In the Lua wrapper classes, the local that holds the result of lua_gettop is called `num`. The name says nothing about what it holds, and it sits next to locals like `num2` that hold argument values. Give it a name that states it is the argument count, so the arity dispatch reads clearly. Behaviour must stay the same.

In ScrollViewWithBarWrap's ResetList, `num` holds the stack top. The existing comment notes that this count includes the instance. The branch for 2 calls ResetList(item, false), and the branch for 3 reads a further argument. The trouble is the name. `num` sits beside `num2`, which is the number read from index 2, so a reader can easily think both are argument values. Renaming it to `count` ties it to lua_gettop and makes the `count == 2` and `count == 3` checks read as arity tests.

This is a pure rename. The comparisons, the branch bodies and the `num2` local stay as they are, and I leave `num2` alone to keep the change small. The same rename applies across the other wrappers, including the variadic ones where `count - 3` or `count - 2` feeds ToParamsObject. A comment in ControllerCoreWrap still says "num - 3" and probably needs updating. No behaviour changes, so it is enough that the wrappers build and existing calls with two or three arguments dispatch as before.